When the league info request gets no usable answer (for example an empty body), the decoding of the Base64 gzip body throws outside the error handling. The request then never ends in its error result. It should count as a failed attempt like other empty answers, end in FRIEND_LISTS_DATA_RECEV_ERROR, and leave the existing data untouched.

Right now the loop takes the received body and passes it through setDinosaurApiData. It then calls Convert.FromBase64String on the result, runs Util.UnGZip, reads the bytes as ASCII, and calls setDinosaurApiData again. All of this happens before the yield and before the try block that checks the structure. If the body is empty, the Base64 is bad, or the gzip stream is invalid, the exception is raised outside the try. It escapes the coroutine instead of being handled as a failed attempt. So the caller never sees FRIEND_LISTS_DATA_RECEV_ERROR, and the retry accounting in the catch is skipped.

The smallest fix is to move the whole decode sequence to the start of the existing try, ahead of the null check and the JSONObject parse. Any decode failure then lands in the same catch as a parse failure. I prefer this to separate guards for empty strings or length checks, because those would not cover malformed Base64 or gzip. I leave the ASCII reading alone; bytes above 0x7F still turn into '?', and I only keep a comment about it. The yield stays where it is, now before the decode.

A test should give an empty body on every try. It should assert that GetLeagueInfo ends in FRIEND_LISTS_DATA_RECEV_ERROR, next to the other no-answer cases in NoAnswerEndsInAnErrorAndKeepsTheData.